The JSON wrapper classes for vSphere models, such as the VPC cluster network set spec wrapper, compare by their raw JSON. They do not declare IEquatable of their base model type. Generic equality code therefore does not treat them as strongly typed equatable values. Each wrapper should declare that interface against its base model so equality through that contract is consistent across all wrappers.

Today VcenterNamespaceManagementClustersVpcClusterNetworkSetSpecJsonWrapper derives from VcenterNamespaceManagementClustersVpcClusterNetworkSetSpec and implements only IJsonWrapper. The doc comments on sibling wrappers say equality and hashing come from the held JSON string. Even so, none of them advertise IEquatable<TBase>, so callers that look for that interface do not see it on the wrapper. I am adding the interface to the declaration here, alongside IJsonWrapper, and doing the same on every other wrapper for consistency.

Before I rely on this, I need to confirm two things. First, that a public Equals taking the base model type exists, either on the wrapper or inherited from the base, so the interface is actually implemented and the class compiles. Second, that IEquatable resolves, through a System using or the global one, since the siblings mix qualified and unqualified forms. A test should check that two wrappers holding the same JSON compare equal through IEquatable<base>. It should also check that GetHashCode matches between them.